In the activities hub, a daily activeness chest whose threshold is not yet reached can still be clicked. The click reaches the server and comes back with an "operation failed" message. Such chests should be inactive until they are reached, so clicking one gives nothing and shows no error. A reached chest should keep paying out as it does now.

Right now the activeness test seeds today's activeness at 60 and expects the progress label to read 60/120. Clicking Btn-Prize1 should pay out and leave m_MoneyLabel at 5500. Clicking Btn-Prize3, which is above the current activeness, currently gets a refusal: the test asserts "操作失败" plus an unchanged balance. That means the client lets the button fire and relies on the server to reject it. Players see a failure message for something they could never have claimed. The fix belongs in the code that builds the chest buttons, probably in another file. It should turn off each chest button whose threshold is above the current activeness, rather than keep the server refusal and only reword the message.

Once the button is off, a click does nothing, so no failure text should appear. The test can no longer look for "操作失败". What it still has to pin down is that the balance stays at 5500 after clicking Btn-Prize3. I'm renaming the test to describe this: the chest pays once reached, and not before. The Prize1 payout check stays as it is. I still need to check where chest state is refreshed, so that a chest turns on when activeness crosses its threshold.